The files the DorsaRex components save and read back break on machines whose culture writes 1.5 as "1,5". The coordinates are written with the machine's number format, so the decimal comma collides with the comma separator, and reading them back depends on that same culture. The derived "_new" file path also goes wrong for any path with more than one dot, such as a folder name containing a dot. Saved data should look the same on every machine and read back correctly, and the "_new" name should sit just before the real extension.

Right now the writer appends each coordinate but the last as CurvePoints[i][j] + ",", which formats the double with the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", and any value with a fractional part splits into two fields. The reader splits on "," and calls Convert.ToDouble with the current culture, so the file is unparseable or parses into wrong points. The path logic splits on '.' and takes segment 0 as the stem and segment 1 as the extension. Any extra dot in a directory or file name truncates the path.

I am pinning both sides to CultureInfo.InvariantCulture: ToString on write and Convert.ToDouble on read. That keeps the file format fixed no matter where it runs. Switching the separator to something like ';' would also avoid the collision. But it would still leave the number format machine-dependent and would change existing files, so invariant formatting is the better fix. For the path I am using Path.ChangeExtension(path, null) plus "_new" plus Path.GetExtension(path). This handles dots in directories and also a file with no extension, where GetExtension gives "" and the result is just the stem with "_new". The leading dot now comes from GetExtension, so I drop the hard-coded "_new.".

The same write and read pattern appears in the other components, including the parameter writer and the single-value reader. They need the identical change, and other places probably need a look for culture-dependent parsing too. A test should set CurrentCulture to one with "," as the decimal separator, write and read a file, and assert that the values round-trip exactly. It should restore the original culture afterwards.